When importing a cloud media information JSON file, the view model records the chosen file's path as the current path and shows it in the status text before the file is read. If reading fails, the UI still names a file that was never loaded. The path and status should update only after the import has loaded its data.

Right now, once `OpenFileDialogService` returns a file, `path` and `StatusText` are set straight away. Only after that does `ExportImportJsonFileHelperBase<XCRXCloudeMediaItemJson>.ReadFile` run, and it throws when it returns null. So a file that cannot be read, or a failure later while the list is being built, leaves `path` and `StatusText` pointing at a file whose contents never reached `TableDataSource`. The displayed state then disagrees with the loaded data, and `path` probably feeds other actions such as saving.

I'll pass `file.GetFullName()` straight to `ReadFile`. The assignments to `path` and `StatusText` move to just before `TableDataSource = list` and `OnDataUpdated()`, inside the `jsonData != null` branch. That way they change together with the data. I'm moving the assignment rather than saving and restoring the old values in a catch, because moving it is smaller and keeps success as the only path that writes state. A test should feed in an unreadable file and check that `path` and `StatusText` keep their old values. A second test should import a valid file and check that both get the new full name.